The tests only ever list a handful of alice's videos, so nothing checks how the service behaves when her uploads or favorites run past the first page of the feed (25 entries). We want tests where deleting a video that sits beyond that first page works correctly for both lists.

The test fixture writes files into a temporary directory and exposes the store, store/youtube.xml, as an XML document. Alice has only a few uploads, A1icesVid01 and its siblings, and few favorites. So the uploads and favorites feeds never go past one page of 25, and paging in the fresh and delete paths is never tested. I want a fixture helper that grows her data. It clones A1icesVid01's video node, gives the clone a predictable id A1iceFill00, A1iceFill01 and so on, appends it to the store root, and adds a matching favorite under alice's account. Then it saves. Cloning an existing node keeps every attribute the fake service expects, so I don't have to restate them.

With 25 fills, A1iceFill24 lands past the first page in both feeds. The delete tests can then remove it alongside the original targets. They check that the listing XML holds the remaining fills in order, built by a small Fills helper in the tests, and that the store no longer contains it. The ids must stay two-digit so ordering is stable.